The player property code that builds the team for a battle no longer compiles against the rest of the project. It still uses the old names for the data pool, the wings sheet and its model column, the battle manager's bought-hero ID, and the test combat type. The project cannot build until this is fixed. The file should read the same information through the accessors and table names the project uses now. It should keep the same behaviour: team setup, wing model lookup, adding a newly bought hero and saving, and picking each combat mode's hero list.

PlayerPropertyUpdate builds one PlayerProperty per hero in the battle team. For each hero it gets the basic values from FunctionCombat.InitAvatar and records a wing model name: an empty string when the hero's wing level is zero, otherwise the model from the wings table. AddNewBuyAvatar appends a purchased hero to the story team and to the used-heroes list, builds its property and saves. RefreshAvatarList rebuilds the values for an existing list. GetAvatarList picks the chosen IDs for the story, endless or boss mode. All of this reaches player data through DataPool.Instance directly, the wings table through SheetManager.AvatarWings and its Model column, and the bought hero through BattleManager.instance.newAvatarID. One call even uses a lowercase DataPool.instance. The single-hero branch keys off CombatType.Test.

Those names no longer match the project. The code around this file already uses the newer ones. ShowItemPanel and BattleManager read per-player data through DataPool.Player. FunctionCombat looks up wings with SheetManager.Wings.FindByAvatarID_Level. BattleManager reads PlayerPropertyUpdate's m_props, m_battleIdx and m_playerPropLst, which are the members this file defines. So the fix is to bring this file onto the same surface: DataPool.Player for GetAvatar, m_wingsLevel, m_usedAvatar and the three Choice*AvatarIDs lists; SheetManager.Wings with its model column, which I believe is sModelName1 but should confirm against the row type; BattleManager.Instance and its bought-hero field, ID2Buy; and the correctly cased DataPool.Instance for SaveData, which stays on the manager rather than on the player data.

I could instead add compatibility aliases on DataPool, SheetManager and BattleManager so the old names keep working. That would leave two spellings for the same data and hide which one is current. Other files are already moving to the new names, so renaming the uses here is simpler and keeps one way in.

The CombatType change needs the most care. Test is gone from the enum, and None is the value that stands for "no real mode". The branch that builds a single hero at index 0 should now fire for None. For None, GetAvatarList falls through all three cases, so the list it returns depends on how avatarlist is set up before the switch. Today that list only matters in the multi-hero branch, and I keep it that way. I should check that callers that used to pass Test now pass None, and that FunctionCombat.InitAvatar handles None for index 0, since it resolves the hero ID from the combat type.

The wing lookup still indexes m_wingsLevel with the hero ID minus one, as the existing comment says: IDs must start at 1. The name swap does not change that indexing. I should make sure DataPool.Player's m_wingsLevel is the same per-hero list FunctionCombat reads through playerUnit, so the model name and the wing stat bonuses come from the same level. AddNewBuyAvatar should still build its property at index 1 for DrameCombat and read avatarlist[1]. That assumes the bought ID has just been appended as the second story hero, so the order of the append and the lookup stays as it is.

A test should first pin down that the file builds. Then it should check four things. With wing level 0 the recorded name is empty. With a positive level it is the model from the wings row for that hero and level. AddNewBuyAvatar adds the bought ID to both the story choice list and the used list, and triggers a save. Each combat mode returns its own chosen list, and None yields exactly one property.